The test suite builds the same fixtures over and over. Several test classes each carry their own copy of the code that writes a stub PNG header to disk. The decorate test rebuilds the whole Level 2 step 9 decorating scene by hand, almost line for line the same as the Level 2 step tests, but with small differences such as a different candy icon id. When the step's wiring changes, every copy has to be fixed and the copies drift apart. I want each fixture defined once and reused, so that the decorate, eat and serve tests exercise the same step 9 setup as the step tests.

Right now `DecorateEatServeTests.Art` writes its own fake PNG: a 24-byte buffer holding the signature and IHDR tag, with width and height stored big-endian at offsets 18–19 and 22–23, after creating the directory itself. `ShopAndPartsTests` and `StudioTests` each keep a private `Png` that writes a 33-byte version of the same header. `Decorate()` then builds step 9 from scratch. It sets up the Level2 canvas and game controller, the step with `food` and a `mix` sprite carrying `DynamicAsset` and a disabled `SpriteTouch` wired to `OnMouseDownContainer`, the decora bar with a Block, content and candy icons, a single `IconButton` with id "candy_0", and a `RenderTexturePainter`. `Level2StepTests` builds nearly the same tree inside its own step 9 test, but its candy button is "candy_2".

The header writer goes into the shared `Scene` class as `Scene.Png`, which creates the target directory before writing. `Art` then becomes a one-line call to it. This means the decorate test's stub files grow from 24 to 33 bytes. That should not matter, since only the dimension bytes in the header are meaningful, but the image loader is worth a quick look to confirm it reads only the header. The oven popup construction is repeated in `ShopAndPartsTests` and `Level5StepTests`, so it gets a shared `Scene.OvenPopUp(canvas)` in the same pass.

For step 9, I would rather not copy yet another builder into `Scene`. The scene is specific to Level 2, so I turn the body of the step test in `Level2StepTests` into an internal static `Step9Scene` that returns the step and hands back ui, gc and the candy button through out parameters. The existing fact then calls it. `Decorate()` calls it too and adds only its own extras: the sprinkles bar, the drop particle prefab, and deactivating the decora bar.

The edge case is the candy id. The shared scene uses "candy_2" instead of "candy_0", so the art the decorate test stages must move from `candy/1.png` to `candy/3.png`, on the assumption that ids are zero-based and files one-based. If that mapping is wrong, the candy sprite will not load and the test will show it. I also drop the explicit `painter` assignment, assuming `Step9Scene` already provides one. I still need to check that it does, along with the mix sprite's touch wiring. The tests must keep pinning the same behaviour: dropping the chosen candy onto the donut, sprinkles falling, and the step 9 assertions in `Level2StepTests` all still passing through the shared builder.